Some BodyPart method parameters don't follow the naming convention. One is underscore-prefixed, and InitBodyPart's parameter is named exactly like the mOwner field it sets, so the assignment is easy to misread. Parameters should use plain camelCase, as the related CombatUnitProxy methods are being cleaned up to do, with no change in behaviour.

In BodyPart, ChangeReadyState takes `_readyState`, and InitBodyPart takes a parameter called `mOwner`. That name is the same as the field it assigns, so the body has to say `this.mOwner = mOwner`. This works only because `this.` qualifies the field. If someone drops the prefix, the line becomes a self-assignment and the owner is never stored. The `m` prefix should mean a member field. Putting it on a parameter confuses that rule and hides the shadowing. I'm renaming the parameters to `readyState` and `owner`. That removes the name clash without touching the fields, and it matches how BeginFlicker and BeginDissolve in CombatUnitProxy drop their `m` and `_` prefixes too.

The behaviour stays the same. ChangeReadyState still compares the value with mReadyState and sets mReadyStateChanged, and InitBodyPart still stores owner, bodyType and attachBodyType. C# named arguments are the only thing that could break. Any caller that writes `mOwner:` or `_readyState:` would stop compiling, so I still need to search for those. There is no new logic to test. A quick check that InitBodyPart still sets the owner would be enough.